When the phone lookup started from the Pair screen fails, for example because there is no network, or when the user cancels it, the app stays on the waiting page and gives no feedback. Cancel also leaves the lookup itself running. Cancelling should stop the lookup and return the user to the Pair page. A failed lookup should return there too and tell the user why pairing failed.

`GetMobileDeviceFinished` handles only the success path. A cancelled request returns immediately, and the old comment assumed `Cancel` would do its own navigation, which it does not. A failed request (`req.Success` false) falls through with no branch at all, so the user is left stranded. `Cancel` only touches `User.device.currentRequest` when the device is `Busy`, so the phone lookup held in `currentRequest` is never cancelled. I'll make `Cancel` always call `currentRequest.Cancel()`; it probably needs checking that `currentRequest` is always set whenever `Cancel` can run. The cancelled branch will navigate `WindowHandler.winPair.windowpage` back to `source` through the dispatcher, since the callback arrives on the request's thread. I'll add an else branch that does the same and then shows `UnableToPair` with `req.ThreadException.Message`.

This depends on the request class resetting `Cancelled` before the worker thread starts, not inside `Send`. Otherwise a cancel that lands right after the request starts could be wiped out. A test should check that a cancel issued before `Send` runs stays cancelled, and that a failed lookup carries its exception through so the message can show it.